Calling hide_all on the spawn manager leaves enemies active in the scene, so a run cannot be reset cleanly. After hide_all, every object that has been spawned should be deactivated and returned to the pool for its enemy type, with nothing still tracked as live.

Today hide_all walks pooled_dic, and for each key it pushes every listed object into enemypool_by_type under that key and deactivates it. Its doc comment already admits that it walks pooled_dic rather than live_objects. So objects that are out in the scene are probably not what it visits. Spawned enemies tracked in live_objects stay active, and anything already pooled may be pushed into the pool a second time. The fix is to iterate live_objects instead. For each entry I push its gameObject into enemypool_by_type[item.enemy_index], deactivate it, and then clear live_objects once the loop ends.

Pushing by each object's own enemy_index, instead of by a dictionary key, keeps the pool type correct. It also stops the method from depending on how pooled_dic is laid out. I clear after the loop rather than removing entries inside it, so I never modify the collection while enumerating it. I still need to confirm that every live_objects entry carries a valid enemy_index, and that spawning adds to live_objects. The run test should call hide_all and then assert that no CObjectMovement instances remain active.